The network reply handlers in the proxy classes all name the unpacked message `ee` (`NetEventData ee = notification.Body as NetEventData`). The name says nothing, and anyone reading the equipment, share or game-server handlers has to work out what it is. The same opaque local is copied into every branch that handles a reply. I want these locals renamed to something that says what they hold, used the same way across the proxies, so the handlers read clearly. Behaviour must not change at all: the same error checks, the same buffers parsed and the same notifications sent.

Today each branch of the equipment proxy's notification handler does the same thing for its message: level-up, upgrade, quench, gem insert and gem upgrade. It casts `notification.Body` to `NetEventData` and stores it in a local called `ee`. It returns early if `ee.head.uMsgErrno` is nonzero, then passes `ee.buf` to `CommonFunc.ReadMSGByStream` to fill the matching `NGAck…` object. Quench is the one exception on error: it still calls `SendNotification` with `ee.head.uMsgErrno` as the body before returning. The share proxy and the game-server proxy use the same `ee` name for the same cast.

Nothing is broken. The problem is readability. `ee` is a two-letter name that hides that this is the received network event, with its header and payload buffer. Because the pattern is copied into every handler, the unclear name spreads wherever a reply is handled. `eventData` matches the type and reads naturally in expressions like `eventData.head.uMsgErrno` and `eventData.buf`, so that is what I'll use.

I'm keeping this strictly to a rename. The branches clearly invite a bigger refactor: each one repeats the cast, the errno check and the `ReadMSGByStream` call, and each also fetches `equipProxy` from the facade even though it is already inside `EquipmentProxy`. Pulling that into a shared helper, or dropping the redundant lookup, would change structure and could change behaviour at the edges. Quench's error forwarding is one place that could differ. A pure rename is easy to review and carries no risk. Folding cleanup into it would make the review harder and mix intent, so I'm leaving those for a separate change.

The edge cases are about keeping every existing quirk exactly as it is. In the game-server proxy, only the `NtyMsgLoginGame` branch null-checks the cast result. The relogin, logout and keepalive branches dereference it directly, and the comment explaining that has to refer to the new name. The login errno rules stay as written: 0 or 1 means success, 2 retries the login, anything else goes back to the lobby. In the share proxy, `ackShareInfo` is still replaced only on a successful `NetAckShareInfo`. `AckShareReward` still writes `ackShareInfo.shareStatus` without a null guard. The quench handler still forwards the error number. I'm not touching any of this behaviour, only the identifier and the comments that name it.

The rename has to be complete within each method. A missed `ee` would no longer compile once its declaration is renamed, so the compiler will catch leftovers inside these handlers. Other proxies probably use the same `ee` convention, and I'll search the project for `NetEventData ee` and sweep them too so the naming stays consistent. I'll also update comments that mention `ee` by name, such as the null-check note in the game-server proxy, so they don't go stale.

There's no new behaviour to test, since this is a rename. What a check should confirm is that behaviour is unchanged. The project should build cleanly. Each handler should still ignore, or in quench's case forward, a nonzero `uMsgErrno`, and should still parse the buffer and apply the update on success. Existing tests or a quick manual pass over equipment upgrades, share status and login or keepalive are enough to confirm that.